Ordering `DatasetSelectionMode` values fails today. Its comparison members call `ComparisonHelper` entry points under names that do not line up with the comparison logic the helper provides. Selection modes need to sort correctly again: first by case, then for `Select` by column and then by row. Profiling views rely on that order.

Both `CompareTo` overloads on `DatasetSelectionMode` defer to `ComparisonHelper` for same-case comparisons. The typed one first ranks by whether each side is `Unselect`, so `Unselect` sorts after `Select`, then calls `CompareCases`. The object overload casts and calls `CompareCasesWithComparer`. The helper's two comparison bodies compare `Select` values column first, then row. The names these overloads call probably no longer match the helper's methods, which it is turning into a partial class. I'll point the typed overload at `CompareSelections` and the object overload at `CompareSelectionModes`, keeping their separate roles rather than folding both into one. The helper now reads the `columnIndex` and `rowIndex` fields directly, so I still need to confirm those fields are reachable from it.

The null handling in both overloads stays as it is. A null receiver is equal to null and sorts before anything else. A non-null receiver against a null argument returns 1 in the object overload. Tests should pin these cases:
- `Select` sorts before `Unselect`.
- Two `Select` values order by column, with row breaking ties.
- Equal values compare as 0.
- The null cases give the results above.
- Both overloads agree.